The rule classes that turn a write into a Quaneno instruction sequence call `QuanenoInstructions.Add` with several different names for the same arguments. This rule uses `last`, `bDest`, `bitMask` and `litteral`, while some rules already use other spellings. The result is hard to read and hard to compare across rules, and it blocks settling on one shared way of building instructions. Every rule, including this one, should call `Add` with the same parameter names. The emitted instruction sequences must stay exactly the same, including which instruction is flagged as the main one.

This rule has three paths. In one-to-one mode it emits a single NOP flagged with `last: true`. In the first conversion branch it saves register 0x03 into a dynamic slot. It then rebuilds a value from 0x08, moving bit 7 into bit 5 with `BTRSC`/`BSR` and masking with `MOVIA litteral: 0x13` plus `ANDAR`. It restores 0x03 and finishes with two `SWAPR`s, the second one marked `last`. The second branch runs the mapping in the other direction, with an extra merge of the 0x6C-masked bits unless `OptimizationCodeSize` is set. Its `last` flag sits on the `MOVAR 0x08` store, not on the final swap. Throughout both branches, `bDest: false` selects the accumulator as destination.

The problem is naming, not behaviour. The same concepts travel under different names. The flag for the instruction that stands for the source instruction is `last` here but `isMainInstruction` elsewhere. The destination select is `bDest` (a bool) here, `destinationSelect` (a number) in another rule, and the bit index for `BTRSC` is `bitMask`. Already-numeric call sites like `BSR …, 0x05` and `SWAPR …, 0x01` pass that same slot positionally. I am moving every rule to one vocabulary: `register`, `bit`, `constant`, `isMainInstruction` and `showOriginalInstruction`. That way a single `Add` signature serves all of them.

I could keep the old names as extra overloads or aliases so this file needs no edits. But the point is to make the rules read uniformly, and leaving aliases would keep the inconsistency alive. Folding destination select and bit index into one `bit` parameter also matches the positional calls, which already put either kind of value in the second slot. So I rename the arguments at each call site instead.

The one place to be careful is the bool-to-number conversion. `bDest: false` must become `bit: 0`, the accumulator destination, to match how `destinationSelect: 0` is rewritten in the sibling rule. The register-destination case here is already expressed positionally as `0x01` on the first `SWAPR`, so it stays as it is. `bitMask: 0x07` becomes `bit: 0x07` with no change in value, and `litteral` becomes `constant` for both `MOVIA` and `ANDIA`. I must not move the main-instruction flag. In the first branch it stays on the final `SWAPR`. In the second it stays on `MOVAR 0x08`, even though the restore and swaps follow it, because the comment records that placement as deliberate.

Beyond this file, the sibling rules that do the same 0x08 remapping with masks 0x03 and 0x17 need the identical rename. So does the rule that uses `rfRegister`, `destinationSelect` and `isOneToOneConvert`. `Add` itself has to accept the new names. I should also check whether any remaining caller still uses the old names, since any that do will no longer compile.

A test should pin the emitted sequence for each path rather than the call syntax. In one-to-one mode that is a single NOP marked as main. In the first branch it is the order of opcodes and operands: `BTRSC` on 0x08 with bit 7, `MOVIA` 0x13, `ANDAR` with destination 0, the first `SWAPR` targeting 0x01 and the second targeting 0, with only the last swap flagged main. For the second branch it should cover both values of `OptimizationCodeSize` and confirm the main flag lands on the 0x08 store. The success result should still depend on every dynamic slot getting a register.